In the equipment tooltip, an item that has a special jewel but no ordinary jewels shows the special jewel's name and stats with no inlay section heading, and the label may be hidden or misplaced. The special jewel should appear under the usual inlay heading, placed properly within the tooltip layout.

When `tempVO.specialJewel.obj_id` is non-zero, the code only appends to `itemInlayLabel.text`: a newline, the jewel's name, then the properties in `vo.proList`. It assumes the label is already active, positioned, and seeded with its heading. That is probably true only when `jewel_list` has entries, since the setup happens elsewhere. With an empty `jewel_list`, nobody activates the label, places it, or writes the heading, so the special jewel text has nowhere sensible to go.

I'm adding a guard for `jewel_list.Count == 0` in the special-jewel branch. Inside it I subtract a small gap from `containMAXHeight`, activate the label, position it at x=30 and y=`containMAXHeight`, set the heading from `LanUtil.getValue(107032)`, and subtract `printedSize.y` from the height. The existing append then works unchanged. The step after the appends that reduces the height for the finished text still needs a check, so the label's full height isn't double-counted. I still have to confirm that 107032 is the same heading the ordinary jewel path uses, and that the gap of 5 matches its spacing. A test should cover an item with only a special jewel: heading shown, label active and positioned, no overlap with the content below. It should also confirm that items with ordinary jewels behave as they do today.